The wipe-local-organization-data test seeds rows that the wipe must delete child first: a transfer's waypoints, a job with a chosen option, a template builder linked to its category, and a deleted item. It has no item whose property carries a calculation, so a regression in how the wipe handles that chain would go unnoticed. That chain is three rows deep, and only the item carries the organization. The test should seed such an item and require the wipe to remove all of it and report the larger deleted-row count.

The test builds an organization on the desktop rig with a customer, three stops of one location type, a sales order line on a transfer sitting at its second waypoint, a job whose selected option points back at it, a template builder and category that reference each other, and a soft-deleted item. It then posts to /SystemAdmin/WipeLocalOrgData and asserts success, a rowsDeleted of 17, and that no customers, items or locations remain for the org, ignoring query filters. Item properties and their calculations never appear, so the test says nothing about whether the wipe reaches them.

This case is different from the others because ItemProperty and PropertyCalculation get no OrganizationId here. The wipe can only find them through the owning Item, and a calculation that hangs off a property has to go before the property, which has to go before the item. If the wipe missed either level, deleting the item would probably hit a foreign-key failure or leave orphans behind. That is worth pinning down in the test. I seed a single PropertyCalculation whose ItemProperty belongs to a new, non-deleted Item named "Tile" at stops[0]. I add it with one db.Add before the existing SaveChanges, so EF inserts the whole graph at once. I place it at the first stop rather than the second so the test also covers the location teardown from a different stop.

The expected rowsDeleted rises by exactly three, from 17 to 20: the item, its property and the calculation. The existing assertion that no items remain for the org already covers the "Tile" item, so I don't need a new check for that. I still need a look at whether the wipe's reported count includes property and calculation rows. If it counts only tables it filters by OrganizationId directly, 20 will fail and the wipe itself has to change. No other code file is changing, so I expect the wipe already handles this chain and the test only makes that explicit.

I extend the comment listing the rows the wipe must take apart child first, so it mentions the item whose property carries a calculation and stays accurate. The unknown-organization call that follows should not be affected.